Changing the LAN password (for example with SYST:COMM:LAN:CPAS) does not survive a restart. The instrument comes back up with the default password, because the LXI settings are never written out. A password the user sets should still be in place after a power cycle.

SaveLxiSettings has an empty body today, so nothing is ever stored. ReadLxiSettings, which runs at LXI start, has nothing to load, and Password stays at its default. The fix is to have the save write exactly what the read expects, in the same order. I put the network settings on the Scratch1Pad secure stream first. To get them, I create a NetworkConfiguration and call Retrieve. Next I add an LxiSerializedData carrying Password and Description, then call SecureStorage.Write on that stream. I will check ReadLxiSettings again to confirm the order and the stream match, and probably also the meaning of the true flag on Write.

I still need to confirm that the password-change path actually calls SaveLxiSettings. The test should redirect CDF_FLASH_DIR to a temporary directory so that no real storage is touched. It sends CPAS 'Bench#77', resets Password to DefaultLxiPassword, and calls ReadLxiSettings. Then it asserts that the password comes back as 'Bench#77'. Afterwards it cleans up the directory and restores the password and PasswordCheck.